The web view no longer lines up with the editor-mode and dialog types it uses. Those types now use shorter mode names and express dialog button sets as combinable flags rather than fixed pairs. Code in this project still refers to the old names, such as the run, design and kiosk modes, the lowercase "Ok" button and the ready-made Yes/No and OK/Cancel pairs, so it fails to build. Every caller needs to use the current names while behaving exactly as before: the same run-mode freezing and loading-message rules, the same dialogs with the same buttons.

In the main view, the loading logic tests whether CurrentEditorMode is the run mode or RunModeReadOnly before it applies the freeze-screen overlay. It runs the same test before it swaps the progress dialog for a plain cover when HideLoadingPageMessageInRunMode is set. Several message boxes and popups pass DialogButtons.Ok. Other parts of the class do the same kind of thing. They use DesignMode, RunMode and KioskMode when saving toolbar visibility, when computing isRunMode and isKioskView for script variables, and in the switch that enables live updates. They also use YesNo and OkCancel button pairs, and in some places they write the icon and button types with a Controls prefix.

The enum members have been renamed. The modes are now Design, Run and Kiosk, and the button value is OK. The button type now works as flags, so the fixed pairs have to be built from their parts: Yes combined with No, and OK combined with Cancel. References written with the Controls prefix probably resolve differently now, so I will drop that prefix and rely on the namespace the file already imports. I need to check this in each file before I assume it compiles.

I could add the old names back to the enums as obsolete aliases, but that would leave two vocabularies in use and make switch statements awkward, because duplicate enum values cannot appear as separate case labels. Updating the call sites directly is mechanical. It also keeps one set of names throughout the project.

The edge cases are about keeping meaning exactly the same. RunModeReadOnly and PreloadingMode keep their names, so the run-mode checks still cover both run variants. The preloading case in the live-update switch stays disabled. The isRunMode expression collapses every mode except Design into Run, and that must still hold, so kiosk, edit and preloading still count as run mode. The combined Yes|No value has to produce the same two buttons and the same result handling as the old pair did, including paths that rely on confirmDefaultChoice and runWhenButtonOkClicked. I still need to check how the dialog code reads the flags.

The build itself is the first check: no references to the old member names should remain anywhere in the project. After that, tests should confirm several behaviours. The freeze overlay and the plain cover should appear in Run and RunModeReadOnly but not in Design. The WV script variables should report isRunMode and isKioskView as before for each mode. The page-changed prompt should offer exactly Yes and No and reopen the page only on Yes. The isolated-storage quota popup should show OK and Cancel.